The Lua bindings for ProtocolEvent cast values to object before pushing them. The comments claim this cast is needed to wrap the Response for Lua, which misleads readers. I want the values pushed directly, with no cast and no misleading comment, while Lua sees exactly the same results as before.

Two places in the ProtocolEvent binding do the same thing: the constructor pushes true and then (object)o, and the response getter pushes true and then (object)self.response. A comment on the getter says the value is "boxed as object" so the generic path wraps it. The ProtocolEvent instance and its response are probably reference types, so the cast does no boxing. It only changes which pushValue overload the compiler picks. The other binding files have the same habit, and I'm removing the casts there in the same pass. The CustomGrid list and the HorizonGrid array are among the sensitive cases, where a comment says the cast chooses the behaviour.

I'd rather drop the cast than keep it with a better comment, because the cast implies a requirement that doesn't exist. Before I do, I still need to check pushValue's overloads. There must be no generic, IList, Array or LuaFunction overload that these static types would now bind to and that pushes something different. A null response should still push nil. A test should call the constructor and the response getter from Lua and confirm two return values: true, then a userdata with the same wrapper as before.